The virtual scroll helper subscribes to a ScrollViewer's ScrollChanged event and has no way to unsubscribe. A helper, and its element, stay alive and keep being redrawn after they are no longer used. Owners need a way to detach the helper cleanly.

KVirtualScrollHelper holds a FrameworkElement and a ScrollViewer container. Its container_ScrollChanged handler calls element.InvalidateVisual on every scroll. Once the helper hooks ScrollChanged, the ScrollViewer keeps a reference back to the helper, and through it to the element. Nothing ever unhooks that handler, so a discarded timeline control can stay reachable and keep being invalidated on scroll. I want a teardown path that owners can call, and implementing IDisposable is the conventional way to express that, so the class gets a Dispose method.

Dispose removes the handler only when container is non-null, then sets container to null. That makes a second call harmless and also covers a helper that never attached a viewer. After disposal, scrolling must no longer invalidate the element. The owning controls probably need to call Dispose when they unload, and that still needs a look. A test should show that scrolling after Dispose triggers no redraw and that calling Dispose twice does not throw.